Generating the UCI/NDML upload file for clients fails or emits wrong data in two situations. First, when a client, individual or non-individual, has no separate correspondence address, the export crashes instead of producing a record. Second, the CIN written into non-individual records is wrong. The first character is dropped, and CINs shorter than 17 characters throw an exception. Both paths that build non-individual records have the CIN problem. Exports should complete for these clients, reuse the permanent address as the correspondence address when none exists, and write the CIN from its start, fitted to the 16-character field.

The export builds fixed-width records with string.Format. For individuals, after the permanent address is written, the code takes an else branch. There it formats a "Y" followed by the correspondence address fields taken from C: AddressLine1 through AddressProofOther. The non-individual path does the same with Cnonind. In neither branch is C or Cnonind checked for null before its properties are read. So a client with no correspondence address row on file gets a NullReferenceException partway through the export, and the whole file fails.

The least disruptive fix is to fall back to the permanent address object (P, or Pnonind for non-individuals) when the correspondence one is null. The record keeps its layout and the "Y" marker, and the receiving system gets a complete address block. That is a reasonable reading when no distinct correspondence address exists. I could instead take the other branch, which presumably writes a different flag, or skip the block. But I don't want to change which flag is emitted without knowing the spec's meaning for it, so reusing the permanent address is the conservative choice. If P itself is null, the fallback still throws. I'll leave that as is, since the permanent address appears to be written unconditionally earlier in the record, and I should check how P and Pnonind are populated to confirm.

The CIN problem is in the non-individual header record. The field is formatted as {10,-16}, and the value is detail.CIN.Substring(1, 16) whenever CIN is non-empty. That skips the first character. It also requires the string to be at least 17 characters long, so any CIN of 16 characters or fewer throws ArgumentOutOfRangeException. A CIN longer than 17 gets a window starting at the second character. The intent is clearly the first 16 characters. So the value should be Substring(0, 16) when the length is over 16, and the CIN unchanged otherwise. The -16 alignment pads a shorter value on the right, so the record width still holds. The empty or null case keeps going through Util.IsNullOrEmpty to string.Empty.

The same format string and CIN expression appear in two places: the main loop near the non-individual record type "04", and a second loop over the `chk` collection further down. Both need the identical correction, or the two export paths would disagree. I'll write the nested conditional inline in each spot. Pulling it into a helper is tempting, but it would be the only such helper in this block, and other field truncations here are left to the format width anyway. Note that the format width does not truncate longer strings, which is why explicit trimming is needed for CIN.

Edge cases to watch: a CIN of exactly 16 characters must pass through unchanged. One of 17 or more must be cut to its first 16. Short values must be padded, not rejected. Whitespace-only CINs depend on what Util.IsNullOrEmpty treats as empty, which I haven't changed.

Tests should build one individual and one non-individual client with a permanent address and no correspondence address. They should assert that generation succeeds and that the correspondence block after "Y" matches the permanent address fields. For CIN, they should feed values of length 10, 16 and 21 through both non-individual paths. The assertions are the 16-character slot content, and the total record length staying constant.